The HUD code is cluttered with repetitive explicit casts on every fade call: each sprite, bar, label and missile icon wraps the shared GUI fade speed in a cast to the engine's time type before passing it to FadeIn or FadeOut. This noise makes the setup and fade routines harder to read and maintain. The same kind of redundancy appears elsewhere in the game code. I want these calls to read plainly, passing the fade speed directly, with no change in how long any HUD element takes to fade in or out.

Right now every fade call in the HUD class is written as FadeIn((ChiseDrive.Time)GUIFadeSpeed) or FadeOut((ChiseDrive.Time)GUIFadeSpeed). That pattern repeats across the constructor (mainhud, crosshair, the four SpriteBar2D bars and the four SpriteLabel2D labels), the public FadeOut and FadeIn methods, the foreach over missileicons, and the loop that builds each missile icon with DimmedGuiColor. The casts carry no information a reader needs; they only obscure which element is being faded.

The cast is there to get GUIFadeSpeed into the parameter type that FadeIn and FadeOut take. I am fairly sure the conversion into ChiseDrive.Time is available implicitly, because the same cleanup applies to HealthBar.FadeIn((Time)15f), which I want to write as FadeIn(15f). If that holds, dropping the cast yields exactly the same call and the same fade duration, and the code becomes a straight list of element names. Before relying on it I still need to confirm the conversion is implicit rather than explicit, and that Sprite2D, SpriteBar2D and SpriteLabel2D have no FadeIn or FadeOut overloads that would bind differently to a bare number, since a quieter overload choice would change behaviour without a compile error.

An obvious alternative is to change the type of GUIFadeSpeed itself so no conversion is needed at all. I am not doing that, because GUIFadeSpeed is also used as a pixel offset: missilebarlocation adds it to mainhudrect.X and bulletbarlocation subtracts it from mainhudrect.X + mainhudrect.Width when building Vector2 positions. Retyping it would break that arithmetic or force new casts there, just moving the noise. Introducing a second constant for the fade duration would split one tuning value into two that could drift apart. Leaving the field alone and just removing the casts at the call sites is the smallest change.

The edge cases are mostly about types. If GUIFadeSpeed is an integer rather than a float, the implicit path would need a standard numeric widening followed by the user-defined conversion; C# allows that, but it is worth checking that the result compiles and that there is no ambiguity. The missile icon loop and the foreach over missileicons must keep fading with the same speed, and since they run whenever icons are rebuilt, they are worth exercising rather than just reading.

The same tidying applies in several other places and I will do it in the same pass: Systems.Find lambdas that wrap a comparison in a ternary returning true or false become plain predicates; fully qualified names like ChiseDrive.Units.Unit, ChiseDrive.Graphics.GameModel, GunsMenu.ScoreList and Microsoft.Xna.Framework.Quaternion drop to their short names where the usings already cover them; the cast of Game.Settings to GameFile before TryWrite goes away, as does a temporary local copy of Game; fighter allocation loops use i++ and the unqualified Max constants; a redundant brace block around Pause(true) and a pointless local in the leaderboard zoom go too. The gun vector computation should read both components from the same matrix local rather than re-fetching PositionRotation for the Y part. Each of these should be behaviour-preserving, and for the unqualified names I need to make sure nothing else in scope shadows them.

For verification, the build itself is the main check that the conversions and name lookups resolve. Beyond that, a test or manual run should pin down that the HUD fades in on creation and in and out on demand over the same duration as before, that missile icons created later also fade in dimmed, and that the health bar still fades in. For the other files, the boss-kill unlock still persists settings, and the leaderboard paging still clamps the same way.